The method-signature formatting in the logging code uses a flag called firstParameter that actually means "a parameter has already been written." A comment has to apologise for the misleading name. The name should say what it means so the comma logic reads correctly without that comment.

When the logger builds a method description, it appends the type, a dot, the method name and an opening parenthesis. It then loops over method.GetParameters(), writing ", " before every parameter except the first. The flag driving this starts false and is set true on each parameter before its name is written, so it really tracks whether we are past the first parameter. Its current name, firstParameter, says the opposite, and the comment above it exists only to warn readers about that. I'll rename the variable to isAfterFirstParameter and drop the apologetic comment. I'm keeping the comment about listing names and falling back to the type name, since that one still explains real behaviour.

I'm not restructuring the loop, for example with string.Join. That would turn a pure rename into a behaviour change in logging code. Output must stay identical. A test with zero, one and three parameters should confirm "()", "(a)" and "(a, b, c)".

In a helpers file, the reflection loop has the same kind of misnaming: methods are collected under the name fieldInfo. I'll rename that to methodInfo at the same time so both read consistently.